In SendMetrics, two local variable names are hard to read. In GetGenUdid the variable that holds the saved id is called checkldGenUdid. In ToggleCarrierNetworkPref a throwaway local is called sendTo7o8or0or1. Neither name says what the value is, which slows down anyone reading this code. Please tidy these up so the intent is obvious. Behaviour must stay exactly the same.

GetGenUdid reads the string stored under GENUDIDTITLE into a local called checkldGenUdid. If that string is non-empty and is not GENUDIDERROR, it is used as _genUdid. Otherwise the method goes on to build a request form. The name looks like a typo of "checked" or "checkId" and does not say what the value is. Because it holds the value read from PlayerPrefs, storedGenUdid says exactly that. This is a plain local rename inside one method, and its three later uses have to change with it.

ToggleCarrierNetworkPref flips use.canSendOverCarrierNetwork. It then stores 1 or 0 in a local called sendTo7o8or0or1 before passing that to PlayerPrefs.SetInt under SENDCARRIERTITLE. What the name means is unclear. The local adds nothing, so I can inline the conditional straight into the SetInt call rather than think up a new name. PlayerPrefs.Save still follows. The stored values stay 1 and 0, which keeps GetGenUdid's check that a stored 0 means no sending over mobile data. Nothing outside these methods is touched, so a behavioural test is optional. If one is added, it should confirm that toggling twice stores 0 and then 1, and that a valid stored id skips the request.